When a player picks a profile picture, the game writes its resized copy, named after the avatar (for example "_Alice__.jpg"), into the folder the picture came from. That can silently overwrite a photo of the user's own with the same name. The user's folder must stay untouched.

Right now the profile image loader takes the directory of FileBrowser.Result and combines it with nom_avatar plus ".jpg" to get path_image2. resize_image writes there. LoadNewSprite then reads from a second path built the same way. So any file in the user's folder that already carries that avatar name gets clobbered. The picture the user chose stays intact, but their neighbouring files do not. The fix is to put the intermediate copy in Application.temporaryCachePath, which belongs to the app. I would rather not invent a unique filename inside the user's folder, because we should not write there at all. I also compute path2 from the same path variable so the read and the write cannot drift apart again.

The existing test asserted that no avatar-named file is left beside the chosen picture. That probably passed because of cleanup that runs later, so it never caught the overwrite. The test should place a file named "_Alice__.jpg" next to the chosen image and check that its contents survive. The upload to images_profil_avatars must still happen and the sprite must still show at the expected size. The temp copy should be gone from temporaryCachePath after a short run, so whatever cleanup deletes it probably needs to point at the new location too. That still needs a look.